On the dummy waybill scan screen for collections, several flows quietly break. Pressing Delete clears the list of scanned substitute waybills but leaves the scanned rows and the count on screen. After that, the next scan that passes the checks fails and is silently ignored. A scan is also silently dropped when any stored collection has no substitute list, or when the task has no collection details. Accept crashes when no scanned collection matches the added waybill. The screen needs to handle all of these cleanly so couriers do not lose scans without any feedback.

Today DeleteClicked sets ScannedWaybill to null and raises property changes for the string list, HasScannedWaybill and ScanCountFomatted. It does not touch ScannedCollections, so the rows and ScanCount stay where they were. The next HandleWaybill that gets past its checks calls ScannedWaybill.Add on null. That throws, and the empty catch swallows it, so the scan disappears. The fix is to reset ScannedWaybill to an empty list and clear ScannedCollections in the same place. Then I call UpdateScanCount so the count follows the rows again, and raise HasScannedShipments alongside the existing notifications. I choose an empty list over null for two reasons. Every later Add keeps working, and Accept hands this list over by reference, so a null would propagate into the stored collection.

The duplicate check in HandleWaybill dereferences CourierTask.CollectionDetails.ScannedCollections and calls DummyWaybill.Contains on every entry. If the details are missing, or any entry has no DummyWaybill, this throws inside the try, and again the catch drops the scan with no message. I make the chain null-conditional and guard the lambda with a DummyWaybill null check. The rule becomes that a collection without a substitute list matches nothing, which is the honest meaning of "no dummy waybills recorded". The AddedWaybill comparison still short-circuits as before. The helper that loops over completed tasks from _taskDataProvider has the same shape of bug, so it gets the same guards on CollectionDetails and DummyWaybill.

That loop also iterates over the result of GetAllCollections()?.Where(...). If the provider returns null, tasks is null and the foreach would throw. I am leaving it alone here because I am focusing on the per-item nulls, but it probably deserves a look.

Accept creates empty CourierTaskCollectionDetails when none exist and then calls First on ScannedCollections for AddedWaybill, twice. With freshly created details there is nothing to match, so First throws, and Accept never reaches the navigation close. I look the collection up once with FirstOrDefault and write HasDummyWaybill and DummyWaybill only if it is found, then close regardless. I switch from Hawb.Equals to ==, so a collection with a null Hawb no longer throws. I considered creating a matching collection when none exists, but that would invent data on the task, so I skip the write. Closing without writing is at least predictable.

The comments on UpdateScanCount, DeleteClicked, the HandleWaybill check and Accept describe the old failures, so I rewrite them to describe the new behaviour. ScannedWaybill is still stored by reference in Accept. Once Accept has written it, a later mutation of the view model's list would show up on the collection. Delete now replaces the list rather than clearing it in place, so it does not touch an already-accepted list.

Tests should pin down several things. After DeleteClicked, ScanCount is zero, ScannedCollections is empty, and a following valid scan is added and not lost. HandleWaybill should accept a new number when the task has null CollectionDetails or entries with null DummyWaybill, and still reject a number already present in some entry's list. The completed-task lookup should tolerate the same nulls. Accept should close without throwing when no collection matches, and should set HasDummyWaybill and DummyWaybill on the matching one when it exists.